The property descriptors refer to the context parameter as a bare `IContext`. When another visible namespace also declares an `IContext`, the name becomes ambiguous or resolves to the wrong interface. The overrides need to name the plugin API's `IContext` explicitly so they compile and match their base signatures.

This descriptor overrides `GetPredefinedValuesIgnoringProviders` and `InnerGetStringRepresentation`. It returns the fixed Yes/No predefined values and the "Yes"/"No" labels. Both methods take an `IContext` resolved through whatever using directives are in scope. The base descriptor is moving to a fully qualified `global::ServiceStudio.PluginAPI.Model.IContext` in these signatures. Once that happens, a short name here may bind to a different `IContext`, and the override would no longer match. The cleanest fix is to write the same global-qualified type in both overrides. A using alias or an extra using directive would leave the name open to clashes again.

The behaviour stays the same: Yes still comes first, and the labels do not change. The sibling descriptors (reference, source attribute, theme) and the generic base need the same treatment. Their `Icon` and aggregator references are qualified the same way. Building the project is the real test. A small check that the predefined value order and the labels are unchanged is worth keeping.